The job tests mix two concerns. Besides checking what each job returns for a valid session, many of them also assert how the service answers an unknown session ID ("sconosciuto"): Nothing from some operations, "False" or False from others. These session checks are spread across many tests and many services, and some have their own test. The test names also mention the unknown SID. In MixedJobTests, the tests for the mixed scope, duplicate detection and the Excel import should check only their own behaviour on valid data. The names should say what each test covers.

Right now MixedJobTests has J24_UnknownSidGetsNothing. It asserts that GetAmbitoMistoJson and GetAmbitoMistoDataset on WcfDatiInLingua return Nothing for "sconosciuto". J31_RuleConditionsNotMetOrUnknownSid checks the two "Rule conditions not matched" descriptions and also that Duplicates("[]", "sconosciuto") is Nothing. The Excel import test ends by asserting that Import with the unknown SID gives Nothing. The same pattern of asserting an unknown session appears in CoreJobTests, RecordJobTests and NewsletterJobTests. The same cleanup is going on there, so this file needs to match them. Each job test should pin down only its job's result.

In this file I delete J24 outright, because it has no other content. I rename J31 to J31_RuleConditionsNotMet and drop its last assertion. I also drop the final unknown-SID assertion in the import test. The other checks stay exactly as they are. Milano versus Roma gives "incompatible data", and a missing CITTA gives "some condition fields where not found". The missing-key ErrExcel message and the absence of "Zeta Srl" also stay. I could have kept J24 and collected all the SID checks there. I don't, because the other files remove theirs rather than gather them, and a single leftover in this file would make things less consistent, not more. A separate check may still cover how an unknown session is treated, or that may be a deliberate gap. That is worth a look, but it isn't part of this file.

Two optional parameters, who in Duplicates and the sid argument on Import, are now only ever called with their default Sid. I leave the signatures alone so this stays a pure assertion cleanup. The remaining tests should still build and pass without changes, because nothing they assert depends on the removed lines.